The Draw Design Strips component starts each solve with an empty list of strip names. Any design strips already in the open model are unknown to it. The component should know about the existing design strips before it draws or appends anything, so that names don't clash and it doesn't act on stale state. The constructors across the display components also keep unit-system results they never use, and that leftover should be tidied up.

Right now, before solving, the component resets `names` to a fresh empty list alongside the appendix tables and record counters. Nothing fills it from the model, so whatever later logic checks `names` sees none of the strips that CSI already holds. The fix is to ask `SapModel.DesignConcreteSlab.DesignStrip.GetNameList` right there and append the results. I use ref-params initialised to zero and an empty array so that `AddRange` is harmless when the model has no strips. I keep the reset instead of caching across solves because the model can change between runs. DrawTendons has the same gap and gets the matching call through `TendonObj.GetNameList`.

The constructor stores the result of `GetRhinoDocUnitSystemName` in a local that nothing reads. I keep the call, because it may have side effects, and drop the variable. The same cleanup applies to the sibling components. A test should confirm that, with strips already in the model, `names` holds them after the pre-solve step, and that an empty model yields an empty list.